If the light loading overlay is shown again soon after it was hidden, it does not stay up. The earlier hide's fade-out and delayed deactivation still run, so the window dims or disappears even though it was just asked to show.

Today the Show branch of UILightLoading sets the text alpha to zero and starts 0.3 second fades up on Background and Text. Hide starts fades down to zero, then uses DOVirtual.DelayedCall at 0.31 seconds to set Window inactive. Nothing links the two. A Show that arrives while a Hide is still running leaves the old fade-outs fighting the new fade-ins, and the delayed call still turns the window off after Show has started. I keep the delayed call in a _hideTween field so Show can kill it and clear it. Show also calls DOKill on Background and Text before starting its own fades, so only the new fades affect the alpha.

I could have had the delayed callback check some "visible" flag before deactivating. Killing the tweens is cleaner, though, because it also stops the competing alpha fades. Since Kill runs only when _hideTween is non-null, a Show with no Hide before it is not affected. The test should send Hide, advance time by 0.1, send Show, advance by 0.5, and then check that Window is active and Background alpha is 1.